The GameManager fields that carry the background-music position between the main menu and the level-selection scene have opaque names (time1_audio, time2_audio). Nothing in the names says which scene writes or reads each one, so handoffs are easy to mix up. They should be renamed to say which scene's music time they hold. CAR_COLORR and panel_purchase.jestski are misspelled and should be fixed too.

In MENU_UNI, BGS.time is restored from time2_audio, which MainMenuEfftecs writes every frame from the main menu's music. Whether or not MENU_UNI steps back a scene with Application.LoadLevel(Application.loadedLevel - 1), it then writes time1_audio. MainMenuEfftecs reads time1_audio when it starts. So "1" is the time saved by the selection screen and "2" is the main menu's running time, but nothing in the names says that. I'm renaming them to selectionMusicTime and mainMenuMusicTime after the scene that writes each value. I'm keeping the same fields and flow rather than merging them into one shared value, because each scene reads the other's time and merging would change behaviour.

Since these are public fields on GameManager, every reader and writer has to be renamed together: MENU_UNI, MainMenuEfftecs and GameManager itself. I'm doing the same for CAR_COLORR → CAR_COLOR and jestski → jetski, which means updating control_jet_shop, the car-spawning code, panel_purchase's doc comment and SelectionTests. There is no runtime change, so the existing tests only need to compile and still assert the car colour and the jetski value of 2.